PivotColumnBaseCollection is meant to be a plain read-only view over an Infragistics collection of data or row header columns. Today it also exposes the wrapped collection publicly and raises "Count" change notifications. That leaks the mutable underlying collection and adds noise to the view's API. The view should offer only counting, indexing and enumeration.

The wrapper currently implements INotifyPropertyChanged. In its constructor it subscribes a lambda to _actualCollection.CollectionChanged that raises PropertyChanged for "Count". It also publishes ActualCollection, which hands callers the underlying ICollectionBase and defeats the read-only promise in the class summary. The subscription ties each wrapper's lifetime to the source collection through a handler that nothing ever detaches. I'm dropping the interface, the event, the protected virtual OnPropertyChanged, the subscription and the ActualCollection property. Once those go, System.ComponentModel is unused, so its using goes too. I'm not making the notification optional or turning ActualCollection into a read-only copy, because the aim is a minimal view.

Removing members from a public class can break callers. I still need to search the project for uses of ActualCollection, for PropertyChanged subscriptions or bindings on Count, and for subclasses that override OnPropertyChanged. Count, the indexer and GetEnumerator keep delegating to _actualCollection. A test should pin that Count and enumeration still track the source after it changes.